Two things in the video API behave wrongly. If a client drops the connection partway through an UploadVideo request, a half-made project with a truncated file stays behind and shows up in ListVideos. And when a Gif request sets a FileSize, the service may lower the frame rate or width to fit it, yet the response still reports the requested Fps and Width rather than what the GIF actually uses. Aborted uploads should leave no trace, and the Gif response should describe the real output.

Today the upload handler creates the project before the read, and persists it inside the multipart read callback as soon as the first part arrives, then streams bytes into the video file. Nothing catches a failure from request.File.ReadAsync, so if the body is cut short the project entry is already stored and the partial file is left on disk. The server-side fix wraps the read in a try/catch that at least disposes the stream. Cleaning up the stored project is probably also needed, and that is what I care about here. For the Gif path, the controller passes request.Fps and request.Width to ExtractGif and builds the response from the request afterwards. Any size-driven reduction inside ExtractGif is never seen by the caller, so I am making ExtractGif return the fps and width it actually used and writing them back into the request.

For the truncated upload I cannot use the normal HttpClient helpers, because they send a well-formed body. Instead I open a raw TcpClient to the test server's port. I write headers declaring a Content-Length of 100000 and a multipart boundary, then a single file part holding only 1000 bytes, and close the socket. The server needs a moment to notice the disconnect, so I wait about a second and then check that ListVideos returns the same count as before. The delay is a heuristic. If it proves flaky it may need polling instead.

For Gif I add two checks. In the fps-constrained case, the returned Fps must fall strictly below 25, which is probably the source rate, and stay at least 1. In the width-constrained case, the returned Width must equal the logical screen width read from bytes 6–7 of the GIF header. That ties the response to the file rather than to the request.